FriendRankUI keeps its own private copies of the table row helpers: one that removes a list's rows from a UITableEX and one that adds a row and records it. UnionUI already has near-identical helpers. The friend and invite lists should manage their rows in exactly the way the union screens do, so that a fix or change to row handling only needs making in one place. The friend list, the invite list and their buttons must behave as they do now.

FriendRankUI rebuilds two UITableEX lists, friends and pending invites. Both go through a private static Clear, which calls table.Remove on each tracked Transform and then empties the list. They also use a private static AddRow, which calls table.Add, records the Transform, gets its UIVisitor and writes the name into labels[0]. UnionUI has ClearRows and AddRow with the same structure. Its AddRow takes no name and leaves the label to the caller. Right now both helpers are private to UnionUI, so the two screens hold duplicate logic that can drift apart.

I will reuse UnionUI's helpers rather than move both pairs into a new shared utility class. UnionUI's pair is already the more general one, since it does not assume the first label is a name. Making those two methods internal opens them to FriendRankUI within the assembly without making them public. Because UnionUI's AddRow does not set the label, the friend and invite loops must each set row.labels[0].text to the roleName right after adding the row. The button wiring on buttons[0..2] for friends and buttons[0..1] for invites stays as it is. Each lambda still captures the per-iteration id. Once nothing calls them, I delete the private Clear and AddRow from FriendRankUI.

While I'm in UnionUI I'll turn its "----" comment separators into #region/#endregion blocks around the main page and second page sections. The shared helpers then sit visibly outside those page-specific regions. The endregion markers must come right after the last method of each section.

Edge cases are few. An empty friend or invite list should still clear the old rows and add none, as before. Calling refresh twice should not leave stale rows, because the clearing helper empties the tracked list after removing each row. I should probably check that UnionUI's AddRow body matches the removed FriendRankUI version apart from the label. A test, or a manual check in the editor, should confirm three things: each row shows the right roleName, the send/receive/delete and agree/reject buttons call the correct handler with that row's id, and a refresh replaces rows instead of adding more.